The appointment-series query writes its column names as hard-coded string literals ("patient_guid", "start_date"). If a column is renamed, these quietly go stale and break at runtime. Use the shared column-name definitions instead, without changing what the query returns or how it is ordered.

The series rebuild puts together an IN condition with one placeholder per patient guid. It puts the column name into an interpolated string as a quoted literal, t.{"patient_guid"}, which interpolates nothing. It also passes "start_date" as the order column to Appointment.Select. So the column names live only in these strings, and the compiler cannot catch drift. I'm switching both to the DbAppointment field constants, PatientGuidField and StartDateField, which the interpolation already seems to have been meant for. The work-time lookup gets the same treatment with DbWorkTime.WorktimeModelIdField.

I'm not rewriting the query or moving the clear of _appointmentSeries. That still happens after the select, so a failing query leaves the earlier series intact. I still need to confirm that the constants hold exactly "patient_guid" and "start_date". A test should check that the generated SQL text and parameter order stay the same, and that the loaded series come back ordered by start date.